Saving and reading CAD project archives and the version 7 and 8 project contracts are becoming cancellable, so a long save or load can be stopped. The synchronous design-source storage helper has no cancellation of its own. It must keep saving and reading design sources exactly as before, with the same size limits and version dispatch.

Today CadDesignSourceStorage saves a resource source by calling CadProjectArchive.SaveResourceSourceAsync and blocking on it with GetAwaiter().GetResult(). It writes through a ProjectSizeLimitedWriteStream capped at MaximumBytes(mobile) and throws "RESOURCE_LIMIT" if the output still reaches past the cap. On read, it switches on the "version" property. Version 7 goes to CadQueryProjectContract.Read, 8 goes to CadOperationsProjectContract.Read, and anything else falls to CadProjectV6Contract.Read. These archive and contract entry points are probably taking a CancellationToken now, most likely without a default, so every caller has to state its intent.

I could thread a token through this class's public methods. That would ripple into every caller of a helper that is synchronous and blocks anyway. Passing CancellationToken.None says plainly that this path is not cancellable and keeps the change small. The v6 reader takes no token and stays as it is. The budget, the size-limited stream and the length check are unchanged. Tests should pin that v7 and v8 sources still round-trip, that unknown versions still reach the v6 reader, and that oversized output still throws RESOURCE_LIMIT.